The OAD raid from the Lobby is only covered up to the scene switch: the test checks that the next scene is "OadStage_01" and stops there. No test checks that the battle builds from the opponent's data and plays through to its end. When the raid is entered, the field should follow the opponent's map. Their nexus should be at their account level, their master on the place their map gives it, and the walls of their empty areas gone. Beating their master should win the raid, send the end report with the battle key, target and win, and show the OAD victory result. Without this coverage, the end of the flow can break unnoticed.

Today the OAD test drives the Lobby's OAD button, picks the opponent, checks the matching-detail request and the opponent panel ("Brann", and the card level), then clicks Battle. It checks the OadBattleStart arguments: the base64 battle key, uid 7 and 0. It ends by asserting that SceneBase.nextScene is "OadStage_01". That proves only that a scene was asked for. Nothing checks what is on the field, how the fight ends, or what is reported. I want the test to run the whole raid the way the arena and story tests now do: let the stage load, fight it, and read the outcome.

After the Battle click I wait for the stage, then find the OadStage and its FieldActors components. The opponent's account level has to reach the nexus, so the first group's first element should have level 2, the level I give Brann. Their map places object 1002 at area 0, position 0. So the second group should hold the Master1002 prefab, and the third group, which nothing in their map fills, should be left empty. The FieldItems walls should read as the Wall prefab for the occupied first area and empty for the other two. Those two areas have nobody in them, so their walls should be gone.

To finish the fight I use the shared StageTests.Kill helper, with our first player killing the one master that is not the local player. After about eight seconds the game-over and result should be done. The OadBattleEnd request's first argument is base64 of UTF-8 JSON in this flow, so I decode it. I expect battleKey "bk" (the key from AccountOad's oadBattle), targetAuid 7 and isWin true. I also expect GameScene/ResultOAD/Win to be active. I check the result scene's flag, not a scene name, because the outcome the player sees is what matters.

The fixture has to change to match. The session needs a reply for OadBattleEnd, or the end request has nothing to answer it, so an empty object will do. I lower the levels to small values: Brann to 2, his 1002 card to 1, and our own cards to 2 and 1. Probably the game tables only cover low levels well, or high-level fighters make a one-blow kill unreliable. Since the opponent card's level drops, the panel's level label check becomes "Lv.1". I add owner_uid 1 to our character list. The stage probably ties masters to their owner, and without it our team might not be recognised as the local player. The arena test's account fixture gets the same owner_uid and level changes, so the two stay in step.

The comparison of the wall URIs uses Select and picking the opponent's master uses Single, so I need System.Linq. Some edge cases deserve care. Kill has to pick the non-local master, because both sides field a master. The empty-area check has to cover both the missing actor and the missing wall, so that a fix for one does not hide a regression in the other. The nexus level must come from the opponent's account, not ours, which is why our account level of 20 and Brann's level of 2 differ.

What the test should pin down: the field built from the target's map, the nexus at the target's level, walls removed only where areas are empty, a win when their master falls, and an end request carrying the right battle key, target uid and win flag, followed by the OAD win screen.